The data tables for Permissions, Button Maps and Cells are registered with the wrong item types: two use the user-login type and Cells uses the tool type. Anything built from these types mislabels or mishandles those collections. Each table should carry the type of the objects it actually holds.

Four lists are filled in step for each named collection: Types, ObjectDict, Collections and Pullers. They are probably read by index, so Types[i] should describe the items in ObjectDict entry i. Right now Permissions and Button Maps both take typeof(UserLogin), which looks like a copy-paste from the Users entry above. Cells takes typeof(CylaRen.Tools.Tool). So whatever reads Types, perhaps to make columns, edit rows or build new items, works from the wrong class for those three collections. The fix is to give each one the element type of its collection: Permission for FormCylaRen.I.UAC.Permissions, AccessoryButton for MachController.I.ButtonManager.Items and Cell for MachController.I.Cells.

I keep the parallel-list layout as it is and only correct the type arguments, because reworking the registration is a bigger job than this bug needs. I still need to check that those three type names resolve from this namespace and match what the collections really hold. A test should assert that for every index, each object in ObjectDict is an instance of Types at the same index.